The PDA test classes each carry their own private copy of the same helper for reading a column of a serial's row in LMS.SERIAL_MST. StockTests and ProductionTests both define it, byte for byte, and other test classes probably do too. Every new test file that needs to check serial state has to paste it again, and any change to how that lookup works has to be repeated in every copy. I want one shared lookup that all test classes use. The tests should keep checking exactly the same values they check today.

Today StockTests declares a private static Serial(serial, column) that builds "SELECT column FROM LMS.SERIAL_MST WHERE SERIAL = 'serial'" and passes it to App.Value. ProductionTests has an identical private copy. Inside StockTests it is used for QTY on SN9001, STATUS on SN9101 and SN9201, and STATUS on the merged serial. ProductionTests uses it for LINE_CD and for expressions such as CONCAT(STATUS, ' ', WHS_CD). So the column argument really holds any SELECT expression, not only a bare column name, and the shared version has to keep that.

The cause is plain duplication. Each test class grew its own helper because nothing common existed, even though App already holds the shared database helpers, Value and Exec. The helper belongs next to Value in App as a public static Serial with the same signature and body, calling Value directly. I could add an extension method or a base test class, but the tests already call App.Value, App.Scan and App.Click as statics. A base class would also force every test class to inherit from it. A static on App fits what is already there and needs the fewest edits at the call sites.

The behaviour must not change. Value returns null when there are no rows and otherwise Convert.ToString of the first cell. That is why an empty LINE_CD on SN8102 compares as "", and a missing serial would give null. The moved helper keeps that behaviour because it is the same single call to Value. I am leaving the string concatenation of the SQL as it is. The inputs are fixed test literals apart from the merged serial variable, and reworking the query is not part of this change.

Next, I delete the private copies in StockTests and ProductionTests and point every call at App.Serial. The other test classes probably carry the same private helper too, and I need to look through them so none is left behind or shadows the shared one. No new test is needed. The existing D004, C001 and related tests still assert the same values, so if they pass unchanged, the shared helper returns exactly what the old copies did.